Clicking Refresh repeatedly while a device refresh is still running can let overlapping refreshes through, because a rejected click frees the guard held by the running one and redraws the device list early. Starting calibration should likewise ignore extra clicks while a calibration is in progress. Only the running operation should release its guard.

Today `RefreshDevicesCommand` tests `refreshDevicesEvent.WaitOne(0)` inside the try. When a second click finds the event unset, it returns, but its finally still calls `refreshDevicesEvent.Set()` and enqueues `TriggerOnDisplayDevices`. That reopens the guard while the first refresh is still clearing and filling `devices`, so a third click can run alongside it. The list also gets redrawn too early. The simplest fix is to do the non-blocking check before entering the try. A rejected click then never reaches the finally. I could track a flag instead, but `WaitOne(0)` will not throw here, so moving it is cleaner. I also need to update the finally's comment, because it no longer releases on every call.

For calibration, the method that declares `tookEvent` needs to take `startCalEvent` with `WaitOne(0)` at the top of its try. It sets the flag on success and returns otherwise. I keep this check inside the try so it fits the existing flag pattern. I still need to confirm that its finally calls `Set()` only when `tookEvent` is true. A test should click twice quickly and check that the second call neither sets the event nor triggers a redraw, and that a third call stays blocked until the first one finishes.